On the stage result panel, whether the buttons get disabled is decided apart from whether the result reveal actually runs. The buttons should be disabled only when the one-time reveal really starts, so they can never stay locked when no reveal follows.

Today OnEnable looks up the current StageState itself. If there is one and m_b_result_showed is still false, it disables everything under m_grp_btns, then calls StartBeginDirect. StartBeginDirect holds its own guard: it returns if m_b_result_showed is set, and otherwise sets the flag. So the same condition is checked in two places. The buttons only come back in OnStartTotalDirect, after the gold is paid out. If StartBeginDirect leaves for any reason other than that flag, the buttons probably stay disabled with no reveal to enable them again. I still need to check what comes before the guard.

I'll drop the lookup and check from OnEnable and call EnableBtns(false) right after ss.m_b_result_showed = true, so disabling is tied to the reveal that ends in OnStartTotalDirect. Re-enabling the panel after the reveal, or outside a stage, leaves the buttons alone, and the comment should say so. A test should pin down three things: the buttons are disabled on the first enable in a stage until OnStartTotalDirect, they are untouched on a later enable, and they are untouched when the state is not a StageState.